The runtime support unit exposes a static field named `fao` on `Borland.Delphi.Units.System`. It holds the exception currently being handled, and every catch block in the parser writes to it. Nothing about the name says what it holds, so anyone reading an Iterate method or an error-handling path has to look it up before the catch block makes sense. The field should be renamed to a descriptive name, and every use across the parser and VCL support code should be updated. Exception handling must behave exactly as it does now.

Today every catch block that follows the Delphi-style pattern assigns the caught exception to `Borland.Delphi.Units.System.fao`. Most blocks then set it back to null straight away. Some stop there, which swallows the exception. Others then throw a new `Exception` built from `TLzComponent.ClassName(... fcc(this) ...)` plus " Iterate". In this file, two catch blocks swallow and three rethrow that way: one for TDb2ReturnStmt, one for TDb2DynamicCompoundStatement and one for TDb2ValuesIntoStmt. Elsewhere the pattern has variations. A few blocks only clear the field. One sets an abort action between the store and the clear. One VCL block stores the exception, frees a new list and rethrows with `throw;`, without clearing. The problem is only the name `fao`, which tells a reader nothing.

I'll rename it to `CurrentException`. I'm choosing a plain rename over removing the store-and-clear pairs. Something may read the field while it is set, and the VCL path leaves it set when it rethrows, so dropping the assignments could change behavior. A pure rename keeps every assignment in the same place and the same order, including the abort-action case and the rethrow paths. I'm leaving `fcc` alone in this pass because it is a separate helper, even though its name is just as unclear.

The field's declaration in the System unit has to be renamed along with every reference in every file. Since it is a field, the compiler will flag any use I miss, which is the main check. A test should confirm that a failing Iterate still raises an exception whose message ends in " Iterate". It should also confirm that swallowed failures still skip PostExecute without escaping to the caller, and that the field ends up null after a swallowed failure.